We have no view of GPU time per frame. There is also no global hook that fires once a frame has been submitted. Separately, when the offscreen targets are rebuilt (on resize or settings changes), the part-model renderer and the static celestial bodies keep resources tied to the old targets, which can break rendering afterwards. Frame-timing profiling should cover the GPU, and a rebuild should leave every dependent renderer in a valid state.

The render loop resets the command buffer and begins it as OneTimeSubmit. It records the game viewports and ImGui, grabs the screenshot, ends the buffer, submits, and then ticks ProfilerUi and ProfilerCapture. Nothing measures GPU work, so I'll bracket the whole recording: Profiler.Gpu.BeginFrame goes right after Begin and EndFrame right before End. That way the timing covers the screenshot copy too. The profiler is initialised next to renderer creation with MaxFramesInFlight, presumably so query results are read a few frames later instead of stalling. After submit and the screenshot post-render step I also call RenderGlobals.OnFrameEnd, before the profiler UI ticks, so per-frame globals roll over once per completed frame.

In the rebuild branch, the transparency targets and _planetTransparencies are refreshed, but PartModelRenderer and the static celestials are not. I'll rebuild them there, walking Universe.CurrentSystem.All and picking out StaticCelestial. A celestial rebuild re-creates pipelines that share the mod's shader modules, so DistantSphereRenderer marks them ExternalShaders and a rebuild doesn't destroy them. OrbitLinePass no longer disposes its stages, probably for the same ownership reason. A test should resize repeatedly and check that celestials still render and GPU timings stay plausible.